When a BishopUpliftVan specification is split into a Bishop copy and an Uplift-Van copy, the copies do not keep their own MStab parameters with their own model. Each copy, and the original, should report its own stability model in its MStab parameters.

Right now, setting CalculationModel to an MStabModelType only updates StabilityModelType. The model stored in FailureMechanismeParamatersMStab.MStabParameters stays as it was. Assign also copies several fields, including a cloned StabilityParameters, but it does not copy FailureMechanismeParamatersMStab at all. So a copy made from a BishopUpliftVan specification either has no MStab parameters of its own or depends on whatever it was constructed with. Either way, its MStab model does not follow the model the copy is set to.

I'll make Assign clone FailureMechanismeParamatersMStab, the same way it already clones StabilityParameters, so the copies never share an instance with the original. In the MStabModelType branch of the setter I'll also write the model into MStabParameters.Model. I'll use null-conditionals because either object may be missing, and in that case the MStab part should be skipped. This probably relies on that type having a Clone that deep-copies MStabParameters, which still needs a look. A test should build an original and derive Bishop and Uplift-Van copies from it. It should then check that the original keeps BishopUpliftVan and each copy has its own model, including StabilityModelType.